The journal list names its chapter rows with the bare chapter id (for example chapter_2301), while the entry ids beneath each chapter carry a ten-digit zero-padded suffix. Chapter row names should use the same zero-padded form, so that chapters with ids of different lengths order correctly and the naming stays consistent for UI tests.

In JournalPrefabController, each chapter row under _manualListTableParent gets the name "chapter_" plus chapter.id as is. The entry rows under a chapter, as the tests address them, look like chapter_2301_0000000001, so their entry part is already ten digits. Probably the list table orders children by name, which is plain string order. An unpadded id then sorts by its first digit, not by its value, so a shorter id can land after a longer one. I will pad the chapter id to ten digits with PadLeft(10, '0'). Then numeric order and string order agree. A chapter row's name is also a prefix of its entries' names, so the chapter still sorts just before its own entries. Ids longer than ten digits are not cut short, only left unpadded. The fix stays at the one place the name is built. ChapterItem.ID keeps the raw id, so click handling should not change, though that is worth a quick check.

Every test that finds rows by path has to move to the padded names. The ChapterTests collapse and expand check on chapter_0000002301 and the ActivityTests journal checks for titles, BoxCollider state and unlocking now use the padded form. Together they check that chapter and entry rows resolve under the new names and that expanding still works.